A Value built from a Unity asset such as a Mesh is not recognized as a Unity object, because only the exact base type matches. Asking a Value that holds no dictionary for a named entry misbehaves. GetValue should return the caller's default, and Contains should report false.

The constructor sets TYPE_UNITY_OBJECT only when obj.GetType() equals typeof(UnityEngine.Object). Real assets are always subclasses such as Mesh, Texture or Material, so they never match this branch and fall through to the later checks. I am switching to an "is" test so that any derived UnityEngine.Object is caught. The branch comes after the dictionary and string checks, and those types are not Unity objects, so moving it earlier should not be needed. I still want to look at whether any later branch could catch a Unity subclass that should stay separate.

When ToDictionary() returns null, GetValue currently ignores the caller's d and tries Activator.CreateInstance of T. For string that throws, and for other types it gives the wrong answer. Returning d is the obvious contract. Contains passes the null dictionary straight into the static helper, so I am guarding it to return false. Tests should check that new Value(new Mesh()).type is TYPE_UNITY_OBJECT, and that GetValue<string> on a string value returns the supplied default.